The example program prints the user's own conferences and the appointed conferences through two near-identical inline callbacks that differ only in their label text. Anyone changing how a conference list is printed has to edit both copies and keep them in step. The output and the count of finished lists should stay exactly as they are.

Right now GetUserconferences and GetUserAppointConferences each receive their own lambda. Each one increments lists and writes a label followed by the entries joined with ", ", shown as conference_id and the quoted name. The bodies match apart from the prefix string, which is how they can drift apart later. I'll make a local function that takes the label and returns an Action<List<UserJoinConferenceInfo>>, then pass Print("my conferences: ") and Print("appointed conferences: "). Because the label is bound when Print is called, each callback still prints its own prefix. The lists counter is captured by reference, so both calls still count toward the lists == 3 wait. That needs System.Collections.Generic for List<>. I'm assuming both engine methods take a list of UserJoinConferenceInfo; that still needs checking against their signatures.

The member-list callback prints different fields (NickName, Ext), so it stays as its own lambda. A check should confirm that both labels appear unchanged and that PlayUntil("lists") still finishes.